The tender validation code no longer builds against the current CSecurity API. Its four CheckSecurity calls for the management-team checks (Supply and Work, plain and "necessary") pass the fifth argument by a parameter name that CheckSecurity probably no longer declares. The calls need to bind the same false value to the method's actual parameter, so the file compiles again and the access checks behave exactly as intended: a denied check still returns the failure code. Other callers across the project have the same kind of stale named arguments and need the same fix.

In this method, when the tender category is Supply or Work, the code builds a new CSecurity around the baton and calls CheckSecurity for the Project object. It passes the order id, one of four Management_Team security types and the login name, and gives the fifth argument as blnConvertCCMO: false. Any result other than SecurityAccess.Allow makes the method return lnReturnCode right away, which the comment describes as a Failure with no message added here. The checks themselves are correct. The problem is the named argument. If CheckSecurity's fifth parameter is now called bAvoidMessages, then naming it blnConvertCCMO does not bind to anything, and the file fails to build.

The fix is to rename the argument to bAvoidMessages and keep the value false in all four calls. I could pass false by position instead, as the timesheet validation does in its CheckSecurity call, and it would compile as long as that position is right. The named form is better here because a bare false says nothing to the reader, and a later change to the parameter order would still bind the value to the right parameter instead of quietly binding it to the wrong one. The parameter name suggests that false lets CheckSecurity produce its own denial message. That matches the comment that nothing is added locally, but I still need to confirm it in CSecurity before I rely on it.

The rest of the logic stays as it is. The object type, order id, security types, login name and the Allow comparison are all unchanged, and so is the early return of lnReturnCode. Only the name of the argument changes. The same renaming needs to happen in other callers: the snag list and timesheet code use old names for CheckSecurity, MakeParm, CDiagnostics, CTools, CUtility and WrenchDiagnosis, and other code passes MsgInformationType where Messages.Add now expects MessageType. I will check every call site against the current signatures rather than trusting a text search, because a stale name on an optional parameter fails in the same way.

A test should cover both categories and both branches. A user without the relevant management-team right should get lnReturnCode back, and a user with the right should go past the checks. Building the solution is the first check that no stale named argument is left.